A block's cursor highlight for a pending bomb turns off when one collider belonging to the block, such as a child part, leaves the blast area, even though the block itself is still inside it. The highlight should stay on while any part of the block remains in range, so players see which blocks a bomb will hit.

The existing test builds a near block, a weak block and a far block, places a DamageObject bomb with a 3 by 3 Collider2D, runs one frame and expects `near.cursor` to be active. It only covers a block with a single collider that never moves. My guess is that the highlight is driven by per-collider enter and exit events, and that each one simply sets the cursor on or off. If so, a block with a child collider gets switched off as soon as that child exits, while the block's own collider is still overlapping. I want the highlight to follow the block as a whole rather than the last event that came in. That probably means tracking how many of the block's colliders overlap the bomb, or checking again for any remaining overlap when one leaves. I still need to look at how the damage or cursor code maps a collider back to its BlockMB.

To test this, I extend the current case. I add an active child under `near` with its own Collider2D and run a frame so both colliders register inside the blast. Then I move the child to (9, 9), which is well outside the 3 by 3 area, and run another frame. `near.cursor.activeSelf` must still be true. The checks that follow in the test for the weak and far blocks should continue to hold.